The ad loader base class is hard to read and review. It carries casts that do nothing, such as converting a value that is already a double, casting a stored float back up, and casting the last group name before passing it on. It also has locals named num, num2 and dictionary, and a log line built from an object array. I want this code made clear, with meaningful names and no redundant conversions, but with exactly the same behaviour: the same stored values, the same parameters returned, and the same log text. This matters because the ad grouping logic is subtle and will need careful future edits.

The eCPM setter stores the value with putFloat after running it through Convert.ToDouble and then casting to float. The value is probably already a double, so the Convert call adds nothing. Only the float cast matters, because it narrows the stored value, and that narrowing is the precision loss the existing comment warns about. The getter casts the float from getFloat to double before assigning it. That widening happens implicitly anyway, so I can drop the cast without changing what is read. In the group-name path, the last group name is copied into a double local only to be passed to nextDownEcpmGroupName. Passing getLastEcpmGroupName() directly gives the same value, probably through the same implicit int-to-double conversion if that parameter is a double. I'll confirm the signature before relying on it.

getLocalParams is where readability suffers most. num is the group from getGroupName, num2 is the time-based group, and dictionary is the result. I'll rename them groupName, timeGroupName and localParams so the override rule reads for itself: a positive time-based group replaces the one from getGroupName. The ordering stays the same. getGroupName still runs first and may clear stored state before nextEcpmGroupNameForTime is called, as the comment says, so I must not reorder or merge those calls.

I'll simplify the formatting as well. string.Format("level{0}", ecpmLevel) and "level" + ecpmLevel give the same key for an int. The debug line built with string.Concat over an object array can become plain concatenation. The one detail to watch is isLastLoadSuccess().ToString(): concatenating the bool directly also calls ToString on it, so "True" or "False" comes out the same, and the log text stays byte-for-byte identical. I'm choosing readability-preserving edits rather than a restructure, such as pulling the override into its own method, because the state side effects make any movement risky.

For edge cases, a group of 0 or below must still produce an empty dictionary, log the "no grouping" message, and skip setLastEcpmGroupName. A time-based group of exactly 0 must not override. A stored eCPM of 0 or below still triggers the reload from preferences in the getter, since that condition is untouched.

The same cleanup runs through neighbouring files: clearer local names, dropping the int cast on JSON code fields, and relying on the default JSONObject constructor arguments. I still need a look at whether those defaults really match -2, false, false. For tests, I want to pin down that level 1 with group 3 yields {"level1": "3"} and saves 3 as the last group. A positive time group should override and be saved. A non-positive result should give an empty map and no save. An eCPM set and then reloaded from preferences should match the float-narrowed value. The log string should be unchanged for a sample call.